The end-to-end suite has no coverage for homing enemy rockets or for three ship spells. It should check that a rocket launched away from the ship turns toward it, and that its explosion hurts the ship only when the ship is inside the blast radius. It should also check that the reflective shield sends enemy bullets back without the ship taking damage, that the EMP blast damages nearby enemies and spares distant ones, and that bullet time slows enemy movement, guns and bullets for a few seconds before restoring them. Without these checks, regressions in these behaviours go unnoticed.

The suite already drives full runs through helpers like StartRun, Game.Do, Until and Spawn. It covers pickups in J8, and the test after J8 checks the freeze spell: enemy movement time scale returns to 1 after 3 s, and the cooldown text reads "16". The J7 and J9 slots are empty, which is where I'm adding the rocket and spell checks. The rocket and bullet controllers probably live in MELVANIA.Gun, so the file needs that namespace imported.

For the rockets I take one from Pooler.instance.GetBullet(BulletType.EnemyRocket1) and call Init directly with a position and a launch direction of -Vector3.forward. Spawning an enemy that happens to fire would give me no control over where the rocket starts. A small helper keeps both cases short. It also sets explosionRadius, and it sets slerpFactor to 0.05 so the turn is visible within a fraction of a second. I also set Rm.playerGunTimeScale to 0 so the ship's own gun can't shoot the rocket down and skew the result. The remaining Init arguments (10, 4, 10) are probably speed, damage and lifetime, but I should check the signature. The 10% health drop I expect assumes the damage works out that way against the ship's health.

The first rocket starts at x = 4 and z = 8, moving straight down, with a radius of 2. After 0.3 s its forward vector should have a clearly negative x component, meaning it is heading for the ship. I then wait up to 5 s for it to deactivate and expect health at 90. The second rocket starts at z = 4 with a radius of 0.1, and health must stay at 90. That pins down both halves of the radius rule. The risk is that a direct-contact hit path bypasses the radius check, and this case would catch that too.

For J9 I start on Ship5 with level 5, which should unlock both the reflective shield and the EMP blast. I tap to start, cast Spell1, and then hand-initialise an enemy bullet at z = 4 aimed at the ship. After 1 s its forward z should be above 0.9, meaning it is reflected, and health should still be 100. For the EMP, I spawn one gunship and wait until it is closer than z = 8. Then I spawn a second gunship in another slot and cast Spell2. The near one should lose exactly 50 health and the far one none. I compare both with a single tuple assertion so one failure shows both values.

Bullet time reuses the same flow on Ship2 at level 2. All three enemy time scales (movement, gun, bullet) should be 0.4 right after the cast and back to 1 after 4.1 s, just past what I expect the duration to be. I compare them as arrays so a single scale lagging behind is still reported with context. Timing margins like 4.1 and the Until timeouts are deliberately tight but not exact. They should absorb frame jitter without hiding a wrong duration.